The count of arguments a formula function token was called with is held in a member named `Unmanaged`. The name says nothing about what it holds, and every evaluator that checks optional arguments or loops over its arguments reads it. Give it a name that clearly means "argument count" so the evaluation code is easier to read and maintain.

Today `Unmanaged` sits in a list of members next to names like `Credentials` and `CallConvWinapi`. Yet function evaluators use it only as the number of arguments passed. In this evaluator's `AddSubscriber`, the loop runs `LoadTesseractEngine` from 0 while it is below `Unmanaged`, calling `ReleaseReader` each time and checking for `TFlxFormulaErrorValue`. Other evaluators test `Unmanaged > 1`, `> 2` or `== 0` to decide whether an optional argument is there. The equality overrides compare it together with the token kind. The name hides all of this, so I am renaming the member to `FArgCount`.

This is a rename only: the comparisons, bounds and loop logic stay the same. Because the member is declared once and read everywhere, every reference has to move at the same time or the build breaks. That includes the declaration, the equality methods and each evaluator. A test should confirm that functions with optional arguments and zero-argument forms still give the same results.